The service in FenlaRo.SDK.Services calls the authentication provider with hard-coded B2C policy name strings for edit-profile and sign-in. This is typo-prone, and renaming a policy means hunting through string literals. These calls should refer to the policies by a shared, named definition instead.

Right now the edit-profile path passes the literal "B2C_1_FenlaRo_EditProfile" to AuthenticateAsync, and TryGetIsAuthenticatedAsync passes "B2C_1_FenlaRoSignin" to TryVerifyAuthenticated. The two literals don't even follow the same naming pattern (one has an underscore before the suffix, one doesn't). A small slip in either would only show up at runtime as a failed B2C call. I'll switch both calls to the members AuthenticationPolicy.EditProfile and AuthenticationPolicy.SignIn so the names live in one place and the compiler catches misspellings.

Since no other code file changes with this, AuthenticationPolicy probably already exists. I need to confirm its EditProfile and SignIn members map to exactly these two policy strings. I also need to check that the provider methods accept that type, whether it is a string constant or an enum the provider turns into a string. Other callers still passing literal policy names are worth a look too. A test should check that the provider receives the same policy identifiers as before for both edit-profile and sign-in.